In ExteriorPage, the field that holds the currently chosen paint colour is named `img`. In `Color_MouseLeftButtonDown` a local `Image img` shadows it, so the handler uses `this.img` for the colour name and plain `img` for the clicked image, side by side. This makes the code easy to misread and easy to break: dropping a `this.` would quietly change behaviour. The field should have a name that says it holds a colour, so each use is clearly either the colour or the image. Nothing the user sees should change.

The page keeps the selected colour in a private string field named `img`. On load it is filled from `Application.Current.GetCar().Color` and joined with `selectedCar` to build the `/Images/Cars/...png` path, and there the bare `img` already means the field. In `Color_MouseLeftButtonDown`, the sender is cast to a local `Image img`. The handler then writes `this.img = img.Name`, builds the `selectedColor` text from `this.img`, and stores `this.img` back into `GetCar().Color`. So one short name means a string colour in some places and an Image control in others, and only `this.` tells them apart. That is the whole problem: a naming collision that invites mistakes.

I will rename the field to `color`, not the local variable. The field holds a colour name, and the local really is an Image, so `img` suits it. Renaming the local instead would leave a field called `img` that holds no image. After the rename I will write `this.color` everywhere the field is used, including the load path, where the old code used bare `img`. This is a pure rename. The `newCarImage` source still uses `img.Name`, which is the local Image, and that must stay as it is. The price branches on `img.Tag` also keep reading the local. I need to find every reference to the field in the class, and probably in any other partial part of the class, so that none is left pointing at the old name.

A test only has to confirm that behaviour is unchanged. After load, the car image path uses the stored colour. After a click, `selectedColor` reads "<name> color <tag>" and `GetCar().Color` equals the clicked image's Name before `Calculation` runs.